Importing a PICO-8 cartridge only works properly on Windows. On macOS or Linux the importer does not create the expected `maps`, `code`, `panels` and `sprites` subfolders. Instead it writes files whose names contain literal backslashes, such as `maps\map.tmx`, all dumped flat into the output folder. The saved panel also records an image path that does not resolve there. The import should produce the same folder layout and working relative references on every platform the editor runs on, so users can import carts regardless of their OS.

The import routine builds every output location by concatenating `outputFolderPath` with string literals that use `\\` as the separator. This covers the palette PNG, the four subdirectories, the tileset `.tsx` and map `.tmx` paths, each codeblock file, the label panel and its `ImagePath`, the label and GFX PNGs, and the formatted per-sprite filenames. On Windows the backslash is a directory separator, so all of this works. On Unix-like systems a backslash is an ordinary filename character. `Directory.CreateDirectory(outputFolderPath + "\\maps")` then creates one oddly named entry rather than a subfolder, and `map.tmx` lands beside it as a file literally named `maps\map.tmx`.

I could switch everything to `Path.Combine` or `Path.DirectorySeparatorChar`. That is the most idiomatic fix for the file-system calls. It is less attractive for `ImagePath = "panels\\label.png"`, because that value is a relative reference serialized into the panel file. If I used the platform separator there, a panel saved on Windows would carry a backslash that breaks when loaded on macOS. A forward slash is accepted by .NET file APIs on Windows as well as on Unix. So the smallest consistent fix is to replace `\\` with `/` everywhere in this method, including the `String.Format` pattern for sprites (`{0}/sprites/{1:D3}.png`). That keeps the code shape identical and makes every stored relative path portable.

There are some edge cases to think about. If `outputFolderPath` already ends with a separator, the result gets a doubled slash. That is harmless on both platforms, and the same thing happened before with backslashes. The map is built from `map.FilePath` and `tileset.FilePath`, and I should check how `Scorpion.XML.Map` turns those into the tileset reference it writes. If it computes a relative path by string manipulation that assumes backslashes, that code probably needs a look too. Mixed separators are also possible on Windows when the folder picker returns a backslash path and `/` segments are appended to it. .NET normalizes that for file operations, but anything that later compares or splits these paths as strings could be affected and is worth checking.

Beyond this method, other parts of the project, such as loaders for `.panel`, `.tmx` and codeblocks, may also hardcode backslashes when they resolve `ImagePath` or similar relative references. The stated scope is only this importer, so I'll limit the edit here, but those readers are worth auditing separately. Existing projects imported on Windows will still contain `panels\label.png` in their panel files. Reading them on Windows keeps working, and cross-platform reading of old files is a separate concern.

A test should run the importer against a small sample cart into a temporary directory. It should assert that `maps`, `code`, `panels` and `sprites` exist as real directories. It should check that `maps/map.tmx`, `maps/base.tileset.tsx`, `maps/GFX.png`, `panels/label.panel`, `panels/label.png` and `sprites/000.png` through `sprites/255.png` exist. It should also check that no file in the output root has a backslash in its name. Finally, it should check that the saved panel's image path reads `panels/label.png` and resolves relative to the output folder. Running this on a non-Windows CI agent is what actually pins the regression down.